The red-shirt picker for away missions hardcodes the team size as the number 8. It is used to decide how many red-shirt slots are shown and when the add button turns off. The same limit is repeated as a bare number elsewhere, such as in the away-mission warning. When the team size changes, every copy has to be found and edited by hand, and the copies can drift apart. The picker should take its limit from one named value.

In this UI class the literal 8 does two jobs. In the setup loop over redShirtArray, any index below 8 is activated and reset to emptyRedShirt. In both the add handler and the remove handler, addRedShirt.interactable is computed by comparing currentRedShirtList.Count to 8, which disables adding once the list reaches the cap. removeRedShirt's check against 0 is a different bound and stays as it is. I want all three 8s to use MAX_RED_SHIRTS instead. The surrounding work gives EncounterManager an AWAY_MISSION_TEAM_MAX for the encounter screen's warning. That points to a shared value, so I should check that MAX_RED_SHIRTS ends up defined from, or agreeing with, that team maximum rather than being a second independent copy of 8.

Behaviour must stay identical while the value is 8. Exactly 8 slots light up, and add turns off at a count of 8. The loop still runs to redShirtArray.Count, so if the constant ever exceeded the number of slot images, some slots would not exist. I should probably note that assumption, or check the array size against the constant. The add and remove handlers index redShirtArray by the list count, so they rely on the same bound. A test should pin three things: the number of active slots after setup, add becoming non-interactable at the cap, and add re-enabling after one removal.